The alarm refresh code for the L-band SAW module, the H module, the center unit and the external inputs indexes the shared alarm flag list with bare numbers such as 24, 22 or 10. Nobody can tell which bit means what without working it out, and the same bit is read in more than one place. I want every lookup to say which alarm it reads, with each bit defined once, and no change in which field lights up.

Right now each RefreshAlarms-style method reads the shared List<bool> by literal position. In the L module, Synt is 24, Temperature 22, OverdriveLevel 26, Current 12, SupplyVoltage 10 and PAMCurrent 14, and ForwardPower is always reset to 0. The H module reads the next bit up for most of these: 25, 23, 27, 13, 11 and 15. It also reads 19 for forward power and 9 for low power. The center block reads 4 to 7, plus 10 and 11 for the L and H module voltages. The external polarity fields read 0 to 3. So bits 10 and 11 are read in two places each, and a renumbering would have to be found by hand everywhere.

I'll use one shared set of named integer constants, grouped by owner with L and H prefixes, and replace every literal with them. Constants in a static class index the list directly. An enum would need a cast at every call site. Constants local to each class would leave the shared bits 10 and 11 defined twice. The H module's comment says the list needs at least 28 entries because index 27 is read, and that still holds once the names are in. Each name must resolve to exactly the index it replaces.

The L module sets Synt twice, and this change keeps that as it is. A test should feed a list with exactly one bit set for each index in turn. For each one, it should check that the same field gets level 2 as before, across all four blocks. It should cover the Tamper and low-power texts too.